Several native helpers in this module misbehave in a 64-bit process. The native structures they work on keep their 32-bit layouts, with pointers stored in 4-byte int slots, but these helpers read and step through those slots as if they were 8 bytes wide. The affected helpers are the pointer-array fill loops for IDatabase and IDBNetwork, tree subtree erasure, the ATL converted-string buffer handling and the pointer-vector iterator accessor. The result is skipped or overrun slots and garbage pointers. They should read and advance exactly 4 bytes per pointer slot, so that they behave the same as on 32-bit.

Every offset in this code assumes 32-bit layouts. The fill loops return `_Count * 4 + _Ptr`, tree nodes are read at +8 and +49, and ConvertedString keeps its inline buffer at `(int*)_This + 1`. Yet a few spots still dereference through a pointer-to-pointer type or increment a pointer-to-pointer. In the IDatabase and IDBNetwork fill loops, the value is written as an int but `result++` advances by sizeof(pointer), which is 8 on x64. Each iteration therefore skips a slot and walks twice as far as the 4-byte-per-slot region that the returned end pointer describes. EraseSubtree reads the child at +8 and the next node at +0 as 8-byte pointers, so it pulls in the neighbouring field as the high half. FreeConvertedString, the two WideCharToMultiByte targets in the conversion routine and GetPointerVectorIteratorNode have the same 8-byte read problem.

I will keep the 32-bit layout and change each access instead. Every such slot is read as an int and cast to the pointer type, and the fill cursor advances by one int. Switching these structures to native pointer width would mean rewriting every hard-coded offset and the size of every struct declared with a 32-bit size. The code plainly does not want that, because its return expressions already truncate pointers through `(int)`. Storing pointers in an int only works because native allocations come from the low-memory arena below 0x80000000. Under that limit the values are positive as int, so the conversion back to a pointer yields the original address, and null stays null.

One edge case deserves a look. EnsureFixedBuffer can store the address of the inline buffer inside `_This` itself. If a ConvertedString ever lived on the stack or in managed memory above 2 GiB, that stored int would be truncated, and the `ptr != (int*)_This + 1` comparison in FreeConvertedString would then fail and free the wrong pointer. I should check that these objects are always arena-allocated. Other `T**` dereferences and `ptr++` on pointer-to-pointer types elsewhere in the project probably need the same treatment and still need a sweep.

Tests should pin down several things. Filling a buffer with a count of 3 writes exactly 12 bytes, leaves a guard word after them untouched, and returns `_Ptr + 12`. EraseSubtree on a tree of several nodes frees all of them without faulting. A wide string long enough to need the larger buffer converts correctly and is freed without error, while a short one uses the inline buffer and is not passed to free. GetPointerVectorIteratorNode returns the exact node address that was stored.